When a saved configuration includes older-generation modules (S203T, S203TA, S311, S311D, RTU1, RTU2), they are not recreated when the settings are loaded. The loader should rebuild these modules from their stored type codes, the same way it already does for newer modules.

The settings loader maps a stored numeric module type to a concrete ZNET.Moduli object with a Select Case. Today it covers codes such as 115 for Z8NTC and 256 for ZDIN_1, but nothing maps the older 014-generation types. Their codes probably fall through, so no module object is created and those modules drop out of the restored configuration. I will add cases for them: 26 for S203T, 41 for S203TA, 25 for S311, 38 for S311D, 1001 for RTU1 and 1002 for RTU2. A short comment will note that these modules keep their pages in frmModulo.

The codes must match the ones the rest of the project uses when it writes these modules. I still need to check that, and also check that none of them collides with an existing case, since Select Case takes the first match. A separate change gives default values to the dsS401 table columns, probably so that rows created while loading do not start out null. A test should round-trip each of the six codes and confirm that the right type is created, and that existing codes such as 115 and 256 still map as before.